The check that asks for the migratory-entries certificate, on a quality change from cancelled to resident, compares against a `CalidadesInm` constant type that the build no longer resolves. This screen needs to compile again, using the project's shared migratory-quality enumeration, with the same cancelled-to-resident rule.

Right now the screen reads the quality change with `CambioCalMigLeer` for the current procedure number. It sets `bReentrada` when `IdCalAnterior` is `CalidadesInm.Cancelado` and `IdCalSolicitada` is `CalidadesInm.Residente`. That reference no longer resolves. Sibling screens are being moved off their own local or nested constant types and onto `Torbeto.Sim.Comun.CalidadMigratoriaIMN`, so I'll do the same here. I'm using the fully qualified name and not a new alias, because that matches how the card screen refers to it.

The properties are integers, so each enum member needs an `(int)` cast. The condition stays otherwise the same: a null check, then both comparisons joined with `&&`. My assumption is that the numeric values of `Cancelado` and `Residente` in `CalidadMigratoriaIMN` are the same as the old constants. I need to check that, because a mismatch would quietly stop the certificate request. A test should confirm that a cancelled-to-resident change sets `bReentrada`, and that any other pair or a null record does not.